The KDV column in this document's line grid comes up empty. Its column style points at a field name that the bound line table probably does not use. As a result, users cannot see the VAT rate on each line while they prepare a document. The rate should appear with two decimals, as the Tutar column does.

The table style builds eight DataGridTextBoxColumn styles. Column7 has the header "Kdv" and the MappingName "Kdv". A DataGrid column style only shows data when its MappingName matches a column in the bound table. The line table that feeds this grid probably carries the VAT rate as kdvOran, so the Kdv column matches nothing and stays blank. I still need to check the query or table definition that fills the grid to confirm that kdvOran is the exact name. The other mappings, such as "iskonto" and "Tutar", suggest that names there are not cased consistently.

I'll change only the MappingName. The visible "Kdv" header stays, and I won't rename the data column, because other code probably reads kdvOran. The Format stays "n2" and the Width stays 50. A test should open the form, add a line whose product has a known VAT rate, and check that the grid's KDV cell shows that rate formatted n2.